The level editor and the tower selection interface need things from the tower helper that it cannot yet answer. They need the tower prefabs to show as buttons, in a fixed order. They need to know which tower an editor tower cell or Mayan weapon block stands for. They need the decoration object to display for a block, and they must be able to reset upgrade counts and set the opened upgrade level. Without these, the editor and tower scenes cannot run in the console start program. Scenes that offer only some tower types must still work.

Right now the helper can find a tower prefab by type through its existing GetTowerPrefab lookup. It also keeps static state: the upgrade towers count, which has a reset, and TOWER_MAX_LEVEL. Nothing turns a prefab into its TowerController, and nothing lists the towers for the interface. Nothing knows about editor block types or decoration prefabs either. The editor grid and the interface code probably expect these entry points on the helper instance, so I'm adding them there rather than spreading the mapping across the callers.

For the interface I build the list in a fixed order: Simple, Rocket, Laser, Energy. I resolve each type through the single-type query, which returns null when the scene has no prefab for that type, and I skip the nulls. A scene that offers fewer towers then gets a shorter array, with no holes and no exception. The interface query simply returns the same list, so the two stay identical. Preparing towers only resets the upgrade count. Opening an upgrade level writes the static max level.

For the editor, the four tower cell directions (top, right, bottom, left) map to a Simple tower. Both Mayan weapon blocks map to Energy, and any other block gives null, so callers must handle that. The object shown for a block comes from a new serialized array of prefab and type pairs, which is empty by default. When no pair matches, I fall back to the first entry, and I return null only when the array is empty. The fallback means an unmapped block still shows something instead of nothing. The grid handed in as the tower delegate is only stored for now. The scene builders still need a look, so that they fill the decorations array and pass the grid in. Otherwise every block lookup returns null.

A test through a game session on a tower scene should check the order of the interface towers. It should check that a missing type is left out rather than becoming a null entry. It should check that tower cell blocks map to Simple, Mayan weapon blocks map to Energy, and other blocks map to nothing. It should also check both the decoration fallback and the null result for an empty array.